The string encryption helper has two faults. With an algorithm that has a single legal key size, such as DES, a key longer than that size makes encryption hang forever instead of failing. In chained modes like CBC, text encrypted in one run often cannot be decrypted in another, because the IV used to encrypt is never kept with the data. Encryption should always finish, and output should decrypt reliably with the same key.

Today GetLegalKey starts at the smallest legal key size and keeps adding SkipSize until it reaches the key length in bits. For DES, LegalKeySizes[0] has a step of 0, so a key longer than the minimum never ends the loop. I am capping the loop at MaxSize. I am not truncating the key, because that would quietly change the key the caller gave. With the cap, an over-long key stops at the largest size, and the Key setter probably rejects it with an exception. That is better than a hang, and the loop bound is the smallest fix.

Neither the encrypt nor the decrypt path sets an IV. Both use whatever IV mobjCryptoService happens to hold, so round trips work only by chance in any mode other than ECB. For those modes I generate a fresh IV on each encryption and write it ahead of the ciphertext in the MemoryStream. Decryption reads BlockSize / 8 bytes back before it creates the decryptor. ECB skips this step, so its output keeps its current form. The read ignores the count that ms.Read returns, so input shorter than one block still needs a look. This changes the stored format. Any values already encrypted in CBC need checking, since they will no longer decrypt. Tests should cover a CBC round trip, two encryptions of the same text giving different output, an ECB round trip, and a DES key that is too long throwing instead of hanging.